Our format codecs all derive from the old shared base, but each one names its overrides differently. Filling pixel rows is called DecodeRows in one codec, WriteImageData, ApplyFileHeader or ReadPageData in others. Header reading, signature checks and saving vary the same way, and palette and metadata handling goes through unclearly named accessors. That makes the codecs hard to read, compare and maintain. The Sun Raster codec should follow the same shared base and lifecycle names as the other codecs. Loading, metadata, palettes and saving must behave exactly as they do today.

Today SunRasterFormat derives from FormatBase and overrides a set of hooks under its own names. LoadHeader builds a RasterState and, when get_metadata is true, hangs an IMG_META_RAS tree with eight big-endian leaves (magic through color_map_length) on pRasInfo.Tree. IsValidSignature checks that four bytes are reachable. LoadPage turns the state into an ImGearRasterPage and attaches Tree as the page metadata. DecodeRows invokes the state's decoder delegate. CreateSaveDescriptor and SavePage handle writing, and SavePage gets its PageWriter from base.CreatePageWriter. The colour map reader assigns and indexes a Palette property directly.

The problem is not a bug in this codec. It is that sibling codecs implement the same lifecycle under unrelated names. The monochrome handler uses WriteImageData and ReadPageRecord. CalFormat uses ApplyFileHeader and ParseHeader. The PTOCA plugin uses ReadPageData and ReadPageStructure. Those are moving onto App.Imaging.Resampling.RasterCodec with one vocabulary: CreateReader, ReadPage, FillPage, IsSignatureValid, CreateWriter, WritePage, CreateDefaultOptions and GetPageCount. Palette and metadata go through SetPalette/GetPalette and SetMetadata/GetMetadata. This codec has to follow, or it will no longer override anything on the new base and will fail to compile.

I could keep FormatBase alive as an adapter that forwards the old names to the new ones. That would leave two vocabularies in play, which is exactly what we are trying to remove. So I switch the base class and rename each override to its counterpart. DecodeRows becomes FillPage, LoadHeader becomes CreateReader, LoadPage becomes ReadPage, and so on. The save path calls base.BeginSave in place of CreatePageWriter. I also add the ႳႳ, ႳႭႨ and ႳႭႥ namespace imports the new base's types appear to need; what those names stand for is unclear. The bodies stay as they are apart from the accessor swaps.

The accessor swap deserves care. Code like GetPalette()[0].Red = ... only works if GetPalette hands back the stored array itself and not a copy. If it copied, every per-entry write for ImGearRGBQuad would be silently lost. The other codecs already rely on that pattern, so it is probably fine, but I want to confirm it. The same applies to GetMetadata().Children.Add, which must mutate the tree stored on the state. In the metadata block, SetMetadata has to run before the first GetMetadata call, otherwise the Add calls would hit a null tree.

The colour map branches need to keep their exact behaviour. RAS_CM_NONE at depth 1 gives white at index 0 and black at index 1, and otherwise fills a 256-entry grey ramp. RAS_CM_RGB reads three planar runs, and RAS_CM_RAW reads interleaved triplets. Every loop in the RGB and raw branches is bounded by both the palette length and color_map_length / 3. Beyond this file, anything that calls these methods by their old names on the concrete class, including the registry that instantiates codecs, still needs a look. The remaining codecs and the old FormatBase also need checking.

Tests should pin the observable behaviour. A Sun raster with a header should pass the signature check and load with the right size and resolution. With metadata requested, it should carry eight leaves with ids 0 through 7 holding the header values. Palettes should match for a 1-bit no-map file, an 8-bit no-map file, an RGB map file and a raw map file, with short colour maps leaving the trailing entries zeroed. A save-and-reload round trip should reproduce the pixels.